The carousel gallery's settings and module–gallery links cannot be saved or cleared reliably. Saving settings calls the update procedure under a fixed "dnn_" name with the object qualifier in the wrong place and in a call form SQL Server does not accept. Removing a module's settings runs an update instead of removing anything. Adding or removing a module's gallery links produces SQL with no space between the keyword and the table name. Each of these should work on any install, with or without an object qualifier, so carousel modules can be configured, reset and cleaned up.

In this carousel gallery data class every command is built by joining the object qualifier onto a table or procedure name, and four of these strings are wrong. The settings update builds "dnn_LanraVexGallery_CarouselGallerySettingUpdate" + Qualifier + "(@PortalID, ...)". That bakes in a "dnn_" prefix, puts the qualifier after the procedure name instead of before it, and wraps the arguments in parentheses as if calling a function. As command text that is not a valid way to run a stored procedure. On an install without a "dnn_" qualifier the name does not exist at all.

The fix for that one is to run it the way T-SQL runs a procedure from plain text: "EXEC " followed by Qualifier, the bare procedure name, and the parameters as a comma-separated list with no parentheses. I'm keeping it as command text rather than switching CommandType to StoredProcedure. The parameters are already added by name, and every other statement in the class goes through the same qualifier-plus-name text pattern, so EXEC keeps the class consistent. I still need to check that nothing later sets CommandType differently for this command, and that the parameter order matches the procedure's definition, since positional EXEC depends on it.

The method around the ModuleID-only block is the odd one. It takes just a ModuleID, and the parameter setup begins with @ModuleID. Its text, though, is an UPDATE of PortalID, ThemeName, CachePeriod, UID and more, which reads like something copied from elsewhere. It also lacks a space after UPDATE. If only @ModuleID is supplied, as seems likely, the statement fails on undeclared variables. Even if it ran, it would not remove the module's settings, which is plainly what a method keyed only on ModuleID is for. I'm replacing it with a delete from the qualified CarouselGallerySetting table where ModuleID matches. I'll confirm the rest of that method adds no other parameters, and check that callers expect the row to be gone, for example when a module is deleted or its settings are reset.

The module–gallery insert and delete have the smaller bug: "INSERT INTO" and "DELETE FROM" are joined straight to Qualifier with no trailing space. With an empty qualifier that gives "INSERT INTOLanraVexGallery_...". With a qualifier like "dnn_" it gives "DELETE FROMdnn_...". Either way the statement names a table that does not exist, so this breaks every install, not only some. Adding the space is all that's needed. I'll also look through the rest of the class for the same missing-space pattern, since the other data files format the qualifier with an explicit space after FROM and JOIN.

On edge cases, an empty qualifier now yields "EXEC LanraVexGallery_..." and "DELETE FROM LanraVexGallery_...", which is correct. A non-empty qualifier, assuming it already includes its own separator as qualifiers usually do, yields "EXEC dnn_LanraVexGallery_..." with no doubled or missing characters. The settings delete is naturally idempotent: deleting a module with no settings row affects zero rows and should not throw.

Tests should pin down the generated command text for both an empty and a non-empty qualifier for all four statements, with a space after each keyword and the qualifier directly before the object name. An integration test against a real database should round-trip the operations. Save settings through the procedure and read them back. Add a module–gallery link, then delete the module's links and confirm none remain. Delete a module's settings and confirm its row is gone while other modules' rows are left alone.